The JSON file writer behaves inconsistently on write failures. The plain WriteJsonFile<T>(path, object) passes the error to the caller, but the converter-container overloads and the raw-text write only log it and return normally. Callers then believe a failed write succeeded. Every write path should report the error to its caller.

Right now WriteJsonFile<T>(aFullFilePath, aObject) lets exceptions escape, and its comment says so as the exception to the rule. The shared helper around File.WriteAllText catches every Exception, logs "Fehler beim Screiben der JSON-Datei" through m_Log.Error and swallows it. That is the cause. The overloads that take an IJsonConverterContainer (null or an array) and the text write, probably Wrtie, seem to go through this helper, though I still need to confirm that. I keep the log call and add a bare throw; after it, so the caller gets the original exception with its stack trace intact. I don't use throw aException or wrap it in a new type, because callers should be able to catch IOException directly. Both comments have to change so they describe the new, uniform behaviour.

Callers that relied on the silent failure now see exceptions, so they still need a look. Some of them may also log, which would record the error twice. A test should write to a path under a directory that does not exist. It should assert that an IOException-derived exception reaches the caller for the null-container overload, the empty-array overload and the raw-text write.